The generic XML deserialization code in SerializeHelper uses confusing local variable names. A BindingFlags value is called `fields` even though it is used to fetch properties, and placeholder names like `sm`, `sPropBla` and `stream1` make the property-conversion and list-item paths hard to read and review. The code should use descriptive names, and its behaviour must stay exactly the same.

In the generic deserializer, the binding flags (Public, Instance, NonPublic) are stored in a local named `fields` and then passed to `GetProperties`. That name suggests fields are being read when they are not. Further down, the fallback branch takes a `TypeConverter` from `TypeDescriptor.GetConverter`, converts `matchingProp.Value` and sets the property, but the converter is called `sm` and the result `sPropBla`. In the list routine, each element's XML is turned into a stream called `stream1` and deserialized into `sPropBla` before it is added to the list. None of these names tell a reader what the value is. I am giving them names that match their roles: `bindingFlags`, `converter`, `sProp`, `itemStream` and `item`.

This is a rename only. I am not changing the control flow, the exception handling or the calls. The thing to check is that each new name doesn't clash with another local in the same scope. The list method already has a `stream` parameter and the code uses `returnParameter`, so `itemStream` and `item` should both be free. Existing round-trip tests for object and list deserialization should pass without changes. If there are none, one test that deserializes an object with converter-handled properties and one that deserializes a list would pin the behaviour in place.